Pausing a match while a speed burst is running and then resuming should bring the game back to the speed it had before the pause. Today nothing checks this. If it goes wrong, the match can stay stuck at a burst or paused time scale after resuming, which breaks the pacing players expect.

The match tests already cover Pause and Resume at normal speed, and surrendering from the back key. They do not cover pausing while a speed burst is active. The pause likely saves the current time scale and Resume restores it. During a burst, that saved value may be the burst speed rather than the base speed. Resume could also leave the burst's own restore step confused. Either way the match may end up at the wrong speed once the burst is over.

I want a test that plays the real flow. It starts a match, takes the next turn, and activates the burst from the SpeedBurstController's button. It lets a few frames pass, then pauses and resumes through the real "Resume" button. After enough frames for the burst to finish, Time.timeScale should equal 1f. I am guessing that 20 frames at 0.02 is enough for the burst to run out, and I still need to check the burst's duration. The example driver's match-controls path should also walk through this sequence and log the time scale, so it can be watched on a device.